The generated serializer classes for the sanguo messages (the card/shop types, GameEvent, WarriorDesc, and the other partial `sanguoSerializer` pieces) no longer build against the ProtoBuf library the project references. Every field header write and every packed-list read names a wire-type member that this library version does not define, so the game client cannot compile.

The serializers should compile against the library as it stands. The bytes they produce and accept must stay exactly the same, because the server and existing clients depend on the current wire format.

Every `Write` method here follows the same pattern. It takes an int, uint, long, ulong or bool field. It calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls the matching `WriteInt32`/`WriteUInt32`/`WriteInt64`/`WriteUInt64`/`WriteBoolean`. The `Read` methods for repeated numeric fields do the same: they open a packed block with `StartSubItem` and loop on `ProtoReader.HasSubValue(WireType.Varint, source)`. So the member name appears in many places: scalar fields, unpacked repeated fields, and packed-read loops. It shows up in this file and in the other partial files of `sanguoSerializer`.

The build fails because the `ProtoBuf.WireType` enum in the referenced assembly spells the varint member `Variant`. The code only compiles if every reference uses that spelling. The value itself is the same protobuf varint wire type either way. Only the identifier differs.

I see two other options and reject both. The first is moving to a library version that has `Varint`. That would likely change other API surface these serializers depend on, such as `SubItemToken`, `StartSubItem`/`EndSubItem` and the `TypeModel` base. That is a much larger and riskier change than a rename. The second is a local constant or alias that the generated code points at. That adds indirection for no benefit, and it would have to be repeated in every partial file. So I use the library's own spelling directly, file by file.

The change must not touch anything beyond the identifier. Field numbers, write order and the zero checks all stay the same. GameEvent and WarriorDesc still skip zero ints and a false bool, while the card message still always writes all seven values. The existing comments still hold. Int32 writes still sign-extend negatives, so -1 still takes 10 bytes. Uints still never exceed 5 bytes. Repeated numbers are still written unpacked while reads accept both packed and unpacked forms. Because the enum value is unchanged, the output should be byte-for-byte identical to before.

The other partial files need the same rename. The quest-style uint fields, the tech and activity messages, and the army/fief message with its `raw_bing`/`left_bing` lists all use the old spelling. One of those files also wraps its part of `sanguoSerializer` in a `namespace sanguoSerializer` block. Partial declarations only combine when they sit in the same namespace. This file declares the class at global scope, so that wrapper probably has to go too, or that piece will not join the rest of the class. I also want to search the whole project for any remaining `WireType.Varint` use outside these serializers.

For tests, a round trip per message type is the core check. Fill an instance with non-zero values, serialize it, deserialize it, and compare. Then assert the serialized bytes equal a captured fixture, so I know the wire format has not moved. I also need these cases:
- a negative int32, to confirm the 10-byte sign-extended form still comes out;
- a packed repeated int32, int64, uint32 and uint64 payload, to exercise the `HasSubValue` loops;
- a GameEvent or WarriorDesc with zero fields, to confirm those headers are still omitted;
- the card message with zeros, to confirm all seven headers are still written.